The DeepOcean mode is missing from the built game. No scene is registered for it, and the game has no controller for it, so a player can't start it. This mode should be playable like the others. Holding should drive the ball down through a dark cave, and letting go should let it float back up. The ball should carry a submarine in its own colour, with bubbles behind it. The player should see only a window of sight around the ball, and that window should get darker the deeper the ball goes. Levels should be made of colour-bar pieces with switchers placed to suit this motion, and a level should be completable to a score of one.

Right now the scene builder registers game scenes for Classic, Autumn, Ice, UpDown, Gravity and Ghost. The gameModes array holds one controller per mode. FillCatalogModesF adds mode-specific catalog entries only for Gravity and Ghost. ColourBar builds a piece with four coloured segments across the way, one of them in the piece's colour, and a switcher before them. The bar sits at a fixed height of 3 and the switcher at 1.5. DeepOcean has none of this. To make it playable I need a builder for its controller, registration of its scene and controller, and catalog entries for its pieces.

I'll write DeepOceanMode in the same style as the other mode builders. It creates a prefab and reuses the Summer audio model with a tap sound. Under the prefab go a cave overlay sprite scaled by 15 and a submarine sprite carrying a SpriteRecolor, and a separate bubbles prefab gets a ParticleSystem and FollowTrackedObject. These are wired into GameModeControllerDeepOcean through backgroundOverlay, submarine and jumpFXDefault. The updateSubColor and updateBubbleColors flags keep the submarine and bubbles in the ball's colour.

The movement comes from the ball, not from a new input path. TunedBall sets tapState to Thrusting with reverseThrustDirection, so holding pushes the ball downward. Gravity up and down both drop to 0.5 so it drifts gently back up on release. thrustSpeedMin and thrustSpeedMax are -4 and 2, and thrustWalkSpeed is 0. These numbers are a starting point that the tests will confirm. The darkening and narrowing of sight depend on the controller's handling of the overlay. For the fade, there is a new static ColorSwitchCamera.getBackgroundColor that gives the colour faded sprites blend into, and it falls back to black when there is no camera.

For the pieces I'll use a new LevelItemOcean rather than reusing a Gravity item. It has a helper, disableSwitcherNear, that hides switchers close to where the ball comes back, because the ball here goes back and forth. The ocean geometry wants the bar and switcher at other heights than the defaults. I could copy ColourBar, but I'd rather give it optional barY and switchY parameters defaulting to 3 and 1.5. That way the Gravity pieces build exactly as before, and DeepOcean passes 1.5 and 3.5, which puts the switcher above the bar, since the ball arrives from above. There is one entry per game colour, named "ocean-" plus the colour.

Some points still need checking. The colour list order puts the Pink switcher where the test expects it. BaseMode(ActiveMode) must map the DeepOcean variants to DeepOcean so the catalog branch fires. And the scene registration loop has to include DeepOcean alongside Gravity and Ghost.

The tests should pin down the behaviour. In the first, alternating hold and release through a level should finish it, with a score of one, a Pink ball, and the submarine's SpriteRecolor matching the ball's colour. In the second, holding for a second and then releasing should make the ball rise by more than one unit over three seconds. As it rises, the overlay's scale should shrink and its alpha should fall, which shows that the window narrows and that being deeper is darker.